When a hand ends and Next Round is clicked, the new round does not always start with the right player. The game announces who "will play first" (the player after the dealer), but a seat that still had its turn in the previous hand can act anyway. A bot may start taking a Discard or Stock card when it is Ann's turn, or when another seat was named. The first move of every round should go to the announced player and no one else, so that play order and scoring stay fair across all seven rounds.

The per-round reset in Table already loops over the seats and clears each seat's round state. It zeroes LCard, sets ContractMade to False and sets PBotsDiscarded to False. It never touches Turn(a). So whatever turn flag a seat held when the last hand ended, for example from going out or from a May I offer that came during its turn, is still set when the next round is dealt. The " will play first" message is then true only on paper, because the old flag can let a different seat act before the named one.

The fix that fits the code is to clear Turn(a) in that same loop, beside the other per-seat flags. It is the place where round state is already reset, and it runs before the first player is chosen. I could instead clear the flag where each hand ends. But a hand can end along several paths: going out, a bot laying off its last card, and maybe others. The deal is the one point every round passes through, so clearing it there covers them all. The first-player logic should then be the only thing that sets a turn.

The tests have to catch this. Today MayIAndPass runs late, after the bots have played, so by the time EndOfHand runs, nothing in the sequence leaves a stale flag in the way that happens in real play. I want MayIAndPass to run right after NewGameDeclined, where the May I offer comes during the player's own turn. After the offer is settled, the test should call PlayP so the turn carries on as it would in a real game, rather than leaving the state half done for every later test.

Moving that test changes the hand sizes that later tests see. May I adds two cards, the discard and a stock card, so the hand is no longer the dealt 11 when TakeStockCard and MeldSet run. Those checks have hard-coded 11 and 8. They should instead compare against the count taken just before each action. TakeStockCard should expect Before.Count + 1 and build the "Cards Hand: " text from the live count. MeldSet should record the count before melding, then expect three fewer after the meld and the same count again after Take Back.

For EndOfHand, the useful thing to pin down is who actually moves first after NextRound. I plan to attach a TextChanged handler to LblGenInfo and LblBots while the button is clicked, gather every message, and detach the handler again. From the " will play first" message I take the name: trim the full stop, split on spaces, and take the fourth word from the end. If that name is Ann, no "will now take Discard or Stock card" message should appear, because the human has to act. Otherwise the first such message must start with the named bot. This relies on the message wording staying as it is, which is acceptable for these job tests.

The existing EndOfHand checks should stay unchanged: round 2 is dealt, the contract text is "Contract: One Run-One Set.", MeldLabel(7) reads "Run-P", totals carry over, and the scores form is hidden. One edge case still needs a look. If any other code sets Turn between the reset loop and the first-player choice, that would bring the problem back, so I should check where Turn is assigned across the project.